Sosslib status codes are checked against bare numeric literals. Success is tested as "== 1", and a failed invocation is reported with a hard-coded -115. Readers have to guess what these numbers mean, and the same values are repeated across the client. I want every such check to use the library's named status values, with behaviour unchanged, so the success and failure paths can be read at a glance and kept consistent.

In the invoke path, the result of `Sosslib.GetInvokeKeys` is compared against the literal 1 in two places: while batching keys, and in the single-object branch that returns -3 on failure. `Sosslib.CompleteInvoke` in the callback-completion path is also compared against 1. When later key batches can't be delivered, the handlers get an exception built from `StateServerException.GetException("Invoke", -115, null)`. None of these numbers explain themselves, and the same "1 means success" check is repeated in the initialization and registration code. I want a single named success value on `StateServerException`, next to `GetException`, which the initialization and registration callers already use. For the failure code I'll use the `OP_FAILED` member of `StatusCodes`, cast to int because `GetException` takes an int status. I prefer this to a file-local constant, since a local one would just spread the duplication into a new form.

This only works if it changes no behaviour. The success constant has to equal 1 and `OP_FAILED` has to equal -115, and I need to confirm both before relying on them. The same swap belongs in the other sosslib call sites: `Init`, the callback registrations, appId registration, and `StartIgEventHandling`. The raw operation code in `SmiEventParameterBlock` gets a name too. Tests should check three things: a non-success status from `GetInvokeKeys` still gives -3 or 3 exactly as before, a `CompleteInvoke` failure still takes the logging path, and the exception handed to handlers still carries status -115.